After a quest is accepted, the detail view on the board hides itself one second after the stamp animation. It does so even when the player has already moved on to another quest, and the back key stays off. Only the menu should hide the view, and only if it still shows the accepted quest. The key should then work again. The quest test should exit through Escape and confirm the menu really closes.

Right now acceptance scales the stamp down, then calls ShowDescriptionMenu with false after a 1.0 s delayed call. That call fires no matter what the bill shows by then. So when a player picks another quest during that second, the new detail view gets hidden. The menu is also bypassed, so its back-key state is never brought back. I'll capture the accepted quest data when the player accepts. In the delayed callback I'll call menuControllerRef.HideQuestDescription only if selectedQuestData is still that quest. This keeps the menu in charge of enabling back, rather than patching the flag in the bill. I should still check that HideQuestDescription really does enable the key.

The test currently closes the page with board.ClickToClosePage and waits on GetIsLoading. That goes around the back-key path the player uses. Instead it should press Escape and assert that GetCurrentPage becomes null within 60 steps. That pins down that the back key works after acceptance and actually closes the menu.